In the native messaging host's startup routine, the TaskCompletionSource that holds the console streams open until shutdown is called `tcs`. That name says nothing about its role, which makes the shutdown flow harder to follow. It should carry a descriptive name, with no change in behaviour.

Right now `tcs` is a TaskCompletionSource<Boolean> created before the handlers are wired up. The Chrome-disconnection handler completes it with TrySetResult(true). So does the Console.CancelKeyPress handler, after it sets e.Cancel. The method then awaits `tcs.Task` after asyncNativeMessagingHandler.Start(), so the streams stay open until one of those events fires. The nearby comments already explain this role, but a reader who meets a bare `tcs` in a lambda further down has to scroll back up to learn what it is for. I'm renaming it to `shutdownSignal` so the name says what it does. It will still be completed in the same two places and awaited once.

This is a rename only. TrySetResult stays, because both events can fire and the second must not throw. The Boolean result type and the awaited task are unchanged. I need to update every reference inside the closures so none is left pointing at the old name. The compiler will catch any that are missed. No new test is needed beyond checking that the existing shutdown behaviour still works on both Chrome disconnect and Ctrl+C.